The invite panel's validation method is named for sign-up data even though it checks the invite form before an email invite is sent. That name, and the comments that repeat it, mislead anyone reading the send flow. The comment about which control gets first focus should also describe that control correctly. Behaviour must stay the same.

When the send button is pressed, the handler calls IsSignUpDataValid. If it returns true, the handler sets isSendingEmailInvite and builds the request table. That method compares the edited name and email against the configured defaults. Nothing about it is tied to sign-up, so the name is a leftover that makes the invite path look shared with a registration flow. I'll rename it to IsInviteDataValid and update the comment above the send branch that names it. The method is private, so the call sites should all be in this class. I should still search the project for any string-based reference to the old name before I trust that. I'm not touching the validation rules themselves. This is a naming fix, and the only effect I expect is that the code still compiles and sending behaves exactly as before.

The focus comment near the end of the group drawing says DrawPopUp names its email field "email". I'm rewording it to say that DrawPopUp gives that control name to its email label. Before I commit to that wording, I need to check in DrawPopUp which control actually gets the "email" name. GUI.FocusControl("email") runs once after firstFrameRender is set, and I'm leaving that call unchanged. No test should change. A check that pressing send still runs validation and still shows the message view is enough.